Archiving track records for a race class currently moves that class's records from every track set before the archive date. Only the records on the track the archive was requested for should be archived. Records on other tracks should stay active and keep their standing.

Execute in the archive command queries TrackRecord filtered only by Class.Id equal to args.RaceClassId and WhenSet earlier than args.ArchiveDate.Date. When MatchSubClass is set, it also narrows by SubClass. Nothing restricts the query to a track. Archiving one track for a class therefore sweeps in that class's records on every other track as well. The args already carry a TrackId, so the fix is to add r.Track.Id == args.TrackId to the same Where clause. I use the Id comparison, the same pattern used for Class, so NHibernate translates it to a foreign-key comparison rather than a join. I also update the summary comment to mention the track.

The later step that marks older results as record holders probably also needs checking, to confirm it is scoped per track too. I have not verified that yet. A test should seed records for one class on two tracks, all before the archive date, archive one track, and assert that only that track's records move. It should cover both the MatchSubClass true and false paths.